The cube's stickers only carry one to three dots, and they follow a plain diagonal pattern: every sticker on a piece has the same value. The top face therefore rolls low, narrow and easy to predict, and it doesn't feel like dice. Stickers should spread over one to six dots and differ from side to side. The enemies should then be made tougher so battles stay a real threat.

Right now each sticker's dot count is (x + y + z + 3) % 3 + 1. That depends only on the piece's diagonal, so values run 1 to 3 and every sticker on a piece shows the same number. Whole diagonal slices repeat, and turning a layer hardly changes the top sum. I want the value to depend on both the piece and the side. So I give each piece a flat index from its x, y and z, and use (index * index + side) % 6 + 1. Squaring the index scatters neighbouring pieces, and adding side makes each face of a piece differ. The result stays within 1 to 6.

I'm keeping this a fixed formula rather than calling Random. The scene build then stays the same whatever the random stream is doing, and tests that seed Random and read the top face are not disturbed by it. Side parity still decides Defence or Attack. So the icon rule (Defence when at least five top stickers are Defence) and the "X" plus dot-sum label keep working, and a test should pin both against the faces that are actually on top. Higher sums make player hits and blocks bigger, so Slime, Bat and Golem get more health and higher damage ranges to match; the cooldowns stay as they are. Balance probably needs play-testing afterwards.